The weak-pointer setup allocates and frees its native ProxyHandle with a hard-coded byte count of 8. Other native allocations use literal sizes in the same way. The sizes should follow the actual struct layout, so that a change to the type cannot silently mismatch the allocation or the sized delete.

Today the method calls deleteWeakPointer, then allocates 8 bytes through Module1.@new and casts the result to ProxyHandle*. If linking throws before constructed becomes true, it frees those same 8 bytes with Module1.delete. The 8 is a bare literal that only happens to equal the handle's size. If ProxyHandle gains a field, or builds differently, the allocation comes up short and the sized delete reports the wrong length. The fix is to use sizeof(ProxyHandle), cast to ulong, in both places so the two sizes cannot drift apart. I am not adding a named constant, because a separate constant could drift as well.

The same kind of cleanup applies elsewhere. Literal sizes such as 40 for TemporaryGraphicsCommandData and 16 for RawBlock become sizeof expressions, and 9223372036854775807ul becomes long.MaxValue. Other size literals in the project probably need the same look. A test should check that sizeof(ProxyHandle) is still 8, so the allocation size does not change, and that the failure path still frees the handle exactly once.